The shortcut key settings list default names that have nothing to do with this folder renamer. Entries read like "Check video downloader", "Clean mkv", "Anydesk kill" or "Html to Excel" instead of the program's own commands, such as adding a folder, undo/redo, moving items up or down, sorting, running, or the various string operations. Users assigning shortcuts cannot tell which entry controls which command. Each default shortcut entry should carry a name that matches the command it triggers, in the same order, so the shortcut screen makes sense and the code can be read at a glance.

Today the strongly typed resource class in FolderRenamer.Properties exposes a set of internal static string properties. Each one calls ResourceManager.GetString with a key of the same name and the current Culture. Most of those names describe features this program does not have: key_Checkvideodownloader, key_Cleanmkv, key_pahealreencode, key_Anydesk_kill, key_HtmlToExcel, and a long run of key_Jav_* entries. Only key_Delete and key_Language_Translate plausibly match a real command here. It is unclear why the others are named this way. What matters is that they do not describe the commands they are used for.

The consumer is Set_DefaultName in the Shortcut_Key code. It fills _Name_List by adding these properties one after another. That list probably pairs by position with the actual shortcut actions, so the order of the entries carries the meaning and the names do not. That is why the mismatch went unnoticed in behaviour but shows up to users as labels and to maintainers as nonsense identifiers. I want each accessor renamed to the command it stands for, in the same slot: key_AddFolder, key_Undo, key_Redo, key_Up, key_Down and key_SortList first. Then key_Delete, followed by key_AllDelete, key_Run, key_Exit and the string operations through key_ChangeLocation. Then key_Language_Translate, followed by key_Modify_Direct through key_Process_Space. key_Delete and key_Language_Translate keep their positions and names.

I could instead keep the old property names and only change the text values in the resource file. The code suggests that route because nothing but the strings would need to change. I reject it because the misleading identifiers would stay in Set_DefaultName and everywhere else they are referenced. Renaming the property and its GetString key together keeps the accessor and the resource entry in one-to-one correspondence, which is the convention this class already follows.

Because every accessor passes its own name as the lookup key, the resource file itself must gain entries under the new key names, with the proper display text. If a key is missing, GetString returns null and a blank or null name would land in _Name_List. Any culture-specific resource files, if the project has them, need the same keys. Set_DefaultName has to be updated to the new property names in exactly the same order. I also need to search the project for any remaining references to the old names, since they will no longer compile. Whether saved shortcut settings store these display names anywhere still needs a look. If they do, existing user configurations might not match the new labels.

The main edge case is ordering. If I accidentally swap two entries while renaming, for example key_Delete_Range_String1 and key_Delete_Range_String2, or key_Up and key_Down, the shortcut labelled for one command would trigger another. So I will keep the renames strictly positional, one old name to one new name in place. I will not re-sort or group them.

A test should pin down two things. First, every one of these accessors returns a non-null, non-empty string under the default culture, which proves the resource file has matching keys. Second, after Set_DefaultName runs, _Name_List contains the expected names in the expected order, with key_Delete at the seventh slot and key_Language_Translate directly after key_ChangeLocation. That catches both missing resources and any accidental reordering.